Selecting a Calvelin RPM or LED device, or a main power or OCP power device, in the resource module leaves the configuration panel without a matching editor. Each of these device types should open a working configuration view, so users can set them up like the existing RPM, LED and aux power devices.

The config-selection logic compares the device view model's runtime type against a chain of known types and assigns ConfigContent to the matching control. RPMDeviceViewModel, LEDDeviceViewModel, LoadDeviceViewModel, the temperature device and AuxPowerViewModel are handled. RPMDeviceViewModelCalvelin, LEDDeviceViewModelCalvelin, MainPowerViewModel and OcpPowerViewModel match no branch. Because the check uses exact type equality, a Calvelin view model does not fall into the base RPM or LED branch even if it derives from it. I add Calvelin branches that create RPMConfigControlCalvelin and LEDConfigControlCalvelin, which differ from the base controls.

Main and OCP power probably share the aux power settings, so I widen the AuxPowerViewModel condition to include them rather than writing near-identical controls. I still need to check that AuxPowerConfigControl binds only to members all three view models have. The Calvelin controls and view models come from other files. Tests should confirm each of the four new types yields the expected control type and that the existing mappings stay as they are.